The Subscription section of the admin area lets in any visitor, not only staff. Its delete action also accepts a plain POST without the form token that other admin deletes require. Limit the whole controller to Admin and Editor accounts, and require the token on delete.

Right now SubscriptionController has only [Area("Admin")]. Nothing restricts who reaches the subscription list or the Delete(int subId) action. Delete has a bare [HttpPost], so it takes any POST that names a subscription id. The staff roles in this app are Admin and Editor, which are the two roles the user editor offers. Member accounts are treated as non-staff. So I am putting the role requirement on the class rather than on each action. That covers the index, Delete and any action added later in one place. I am also pairing [HttpPost] with ValidateAntiForgeryToken, the same way I am doing on another admin Delete.

Other admin controllers probably already carry a similar attribute, and that still needs a look for consistency. I also need to check that the view's delete form emits the token. A tag-helper form adds it on its own, but a script-driven post would need it sent explicitly. Tests should pin down four things. An anonymous request to the subscription index does not get the page. A Member account is refused. Admin and Editor get OK. A Delete POST without the token is rejected, while one through the form succeeds.